A KickObject should refuse to kick again once all of its allowed kicks are spent. Right now kickIt only refuses while a kick is in progress. A reversed kick also has to finish only when its timer runs back down to zero, not when it passes one.

In kickIt, the early-return guard checks only isKicking. When no kick is running, a new kick starts no matter how many have already happened. I'm adding a check that currKickCount has reached maxKickCount to that same guard, so an exhausted object does nothing, just like a busy one. I'm putting it in the guard rather than deeper in the method so that no state is touched and no event or audio fires. No other file changes alongside this, but how currKickCount is incremented and reset still needs a look.

In the update, the kick-done test is `kickTimer >= 1 || (reverseMovement && kickTimer <= 0)`. So a reversed kick whose timer sits at or above 1 ends at once and never plays back. I'm limiting the `>= 1` end to the forward direction. Tests should cover a call after the last allowed kick, which must do nothing. They should also cover a reversed kick starting at 1, which must run until the timer reaches 0.